In the game settings service, the Awake method loads the pieces JSON into a local named noiseImage. That name is misleading to anyone reading it. GetDefaultGameData also builds its result through a pointless temporary before returning it. Tidy both for readability without changing any behaviour.

Awake loads the TextAsset at "Services/GameSettings/Pieces" and deserializes its text into a PDataWrapper. The local holding that asset is called noiseImage, which says nothing about pieces and suggests an image asset. It is probably left over from copied code. Renaming it to piecesAsset makes the intent obvious. It is a private local, so nothing outside Awake is affected. The resource path and the deserialization call stay exactly as they are.

GetDefaultGameData builds a GameData with Pieces set to _pieceDatas, an empty InitialBlocks array, StartingScore 0 and UsedRvContinue false. It assigns that to gameData and immediately returns it. Returning the object initializer directly is equivalent and shorter. The field values must not change, including the shared _pieceDatas reference. No callers or other files need to change. An existing test, if any, would confirm that the default game data still carries those same values and that the pieces still load.